App.Model.AppTheme() now hands back a CasioTheme, not a DordarioTheme. The local theme variables in this file's LayoutContent and PopupLayout, and in many pages across the app, are still typed DordarioTheme. Every caller needs to line up with the new theme type so the project builds again.

In LayoutContent and PopupLayout I read App.Model.AppTheme() into a local typed DordarioTheme. Then I pass it around for colours, fonts and images. AppTheme() now returns CasioTheme, so the declared type no longer matches. Whether this is a compile error or just a stale name depends on how the two types relate, and that still needs a look. I fix it by retyping the locals to CasioTheme. I don't use var, which would hide the type, and I don't cast back to DordarioTheme, which would fight the new return type.

The same one-word change is needed in every page, view and guide that holds AppTheme() in a local. One caller uses "as DordarioTheme", so its cast has to move too. A few files lose a now-unused BraroVex.Units import. Variable names like dordarioTheme can stay. Calls such as GetBackgroundColor and GetDesignFont probably still resolve on CasioTheme, but I should confirm that. A clean build, plus a visual check that layouts render unchanged, covers it.